The soldier class names the continuous beam's state after "anti-viral": the looping sound cue, the public array of beam points, and the collision routine in the game state that reads them. The weapon that uses them is the AntiBac ammo type, and the comments already call it "the beam". Readers therefore go looking for an anti-viral weapon that does not exist. I want these members renamed to describe what they are, the beam, with no change to behaviour, sound, visuals or hit detection. This matters because the naming slows down anyone working on the weapon code.

Today the soldier keeps a private `antiViralCue`, which holds the looping "viralduring" sound, and a public `AntiViralPoints` array of 41 `Vector3`s. Every branch that handles the beam checks `AmmoType == AmmoType.AntiBac`. That covers firing, the shutdown burst of 410 particles, and `DoAntiViralCollision` in the state class. The doc comments already say "the beam", and `DrawTriStrip` draws it as a beam with lag toward the previous frame's wobble. Only the identifiers use a different word, and that mismatch is the whole problem.

I'm choosing "beam" over a name taken from the ammo enum, such as AntiBac-something. "Beam" describes what the data is: a sampled polyline the beam is drawn through and tested against. It also matches the existing comments, so the code and its prose will agree. It will stay accurate even if the ammo type is renamed later. The names become `beamCue`, `BeamPoints` and `DoBeamCollision`. I'm deliberately leaving the sound asset strings "viralduring", "viralend" and "viraloff" alone. They are keys into the audio content, and renaming them would mean touching the sound bank, which is a separate and riskier change.

Within the soldier class the cue is referenced in four places. One is the hit-reaction path, which pauses it, and one is `SetAmmo`, which also pauses it. The others are the lazy creation on first fire followed by `Resume` on a new burst, and the pause on shutdown. The points array is written at index 0 and under `store` inside `DrawTriStrip`, read for the lerp toward last frame's shape, and iterated for the shutdown particles. Each of these just gets the new name. I'll also fix the comment that mentions which pass writes the array. The loop variable `v3AVPoint` could be renamed too, but it is purely local and harmless, so I'll leave it.

Because `BeamPoints` is public, outside users must follow. The state class's per-soldier collision method iterates `soldier.AntiViralPoints`, so that reference moves to the new name. I'm renaming both overloads of the collision method, plus the call in the update loop, so they read consistently alongside `DoBlasterCollision`. The overload that takes only a `GameTime` fans out to the captain and each private. Its internal calls also need updating, or the code won't compile. Other code may touch the field by name, such as AI, debug drawing or another state, and that still needs a project-wide search. Anything reaching it through reflection or string names would not be caught by the compiler, so I want to check for that specifically.

The edge cases are all about keeping behaviour identical. The null checks on the cue have to stay as they are. The cue is created lazily, and the hit-reaction and `SetAmmo` paths can run before any beam has fired. The `Vector3.Zero` check on stored points must keep working the same way. It is what stops the first frame from lerping toward the origin. The array length of 41 and the lerp formula involving 41 must stay in step, and I'm not touching either.

For verification, a clean build is the main proof, since every missed reference is a compile error. Beyond that, a quick check in-game should confirm that firing AntiBac plays the start sound and loops the cue. The beam should still trail when swung and still damage entities whose bounds contain a point. Releasing fire should still play "viraloff" and burst particles along the last beam shape. Being hit or switching ammo mid-beam should still silence the loop.